The preferences test suite includes a test that opens the system configuration dialog, selects each of its entries and checks that the matching page becomes visible. This test should be dropped so the suite no longer depends on that dialog-driven page check.

Right now EveryPageOpensWhenItsEntryIsSelected builds a SystemConfigurationDialog at Point.Empty and calls Show. It sets EnvironmentConfiguration.MusicianCreditsWarning to 1 so the one-time notice on the Tags page (index 1) does not pop up as a modal message. It then uses reflection to read the private optionsSelector and panels fields and asserts exactly 16 entries. Last, it walks every index and asserts that pages(i) is Visible. That ties the test to private field names, to a fixed page count, and to a global setting it changes and never restores. Any rework of how the dialog holds or switches its pages breaks it, and changing MusicianCreditsWarning can leak into other tests.

I'm removing the whole test rather than patching the field names or the count. The other tests in PreferencesTests, such as the ShowSplashScreen assertion, do not touch this and stay as they are. I still need to check whether GetField has other callers before I decide whether it stays. If page switching needs coverage later, it should probably go through the dialog's public behaviour instead of reflection.